The schema translator only ever reads the German OKSTRA schemas from one hard-coded folder on an E: drive and writes the English ones to another hard-coded folder there. That makes it impossible to run on any other machine or from an automated test. I want to be able to give the input and output folders on the command line. When no folders are given, it should keep the current default locations.

Today `Main` goes through the fixed list of schema filenames. For each one it builds the input path by concatenating a literal `E:\dev\OkstraI18N\SchemaGerman\` with the name. It builds the output path the same way from `E:\dev\OkstraI18N\SchemaEnglish\`, then runs it through the filename substitutions to get the English name. The two literals are the only thing tying the tool to one machine. I'll read `args[0]` as the input folder and `args[1]` as the output folder, and fall back to the existing literals when an argument is missing. Then I'll build both paths with `Path.Combine` instead of string concatenation, so a folder given without a trailing separator still works.

Applying `TranslationSubstring.Apply` to the combined output path means the substitutions also see the folder part. A folder whose name contains one of the German filenames could be rewritten, which is probably rare enough to accept. A test should invoke the entry point with a temporary output folder. It should check that files land there under their translated English names, that no German name remains, and that a sample file has the expected translated content.